The ID SDK example program builds the ID client, registers a person, reads the record back and listens on the application's queue on the service-bus replacement. It never touches the TMS, though. Someone reading it cannot see how a club application declares a transfer, or how the TMS confirmation coming back over the same bus reaches the caller. The example should also declare one domestic transfer of the registered person to the TMS replacement on that bus. It should wait for the TMS transfer id and print it, so the whole round trip can be seen in one runnable place.

Today the example registers a person and builds a service-bus client from an uploaded key. It then creates a BackgroundListener with only a bus client and a logger. It sends a person-details request carrying a correlation id and the person's unique id. Next it awaits `RunWithTimeoutAsync` for five seconds and prints whatever landed in the person-details cache. Nothing in this flow talks to the TMS. The header comment describes only the ID-directory part and the listener.

The TMS confirmation comes back as a message on the application's own queue. The transfer call can only learn its transfer id if something reads that queue and hands the message over. The listener is already reading the queue, so I can reuse it. I'll give it the message handlers from `TmsFacadeHandlersFactory.CreateMessageHandlers`, built over a `CorrelationIdBasedInMemoryCache<MessageReceived>` with a ten-minute lifetime. The `TmsFacade` then gets the same cache as `customResponseCache` and waits on it. The fixture written alongside this for the tests uses the same arrangement: the listener fills the cache and the facade reads it. Keeping the example and the tests on one pattern makes the example trustworthy as documentation. The other way would be to let the facade receive on its own. That would mean two readers competing for one queue, and the listener could take the TMS reply before the facade saw it.

Ordering matters. As written, the listener is awaited before anything else happens, so a declaration made afterwards would find no one listening. I'll start `RunWithTimeoutAsync(TimeSpan.FromSeconds(5))` and keep the task without awaiting it yet. Then I'll declare the transfer with `DeclareDomesticTransferAndWaitForTransferId` and a four-second wait. After printing the transfer id I await the listener task, and only then print the person-details result as before. Four seconds sits inside the listener's five-second window. That leaves the listener running while the facade waits, provided the declaration goes out soon after the listener starts.

The facade gets its own `TormetroConnectServiceBusClient` built from the same environment, credentials and private key. It uses the same queue and certificate, so replies decrypt with the key already uploaded. I still need to check that the stub copes with two clients sending under one application, though it probably does.

The declaration is built by a small helper. It makes a `PersonLocal` for a Swedish female player, born 1995, from Malmo, carrying the registered id. It names two clubs in the same association and sets a contract end in 2028. Both registration levels are Pro, the transfer is permanent and the sell-on fee is Yes. The message id gets a fresh GUID so runs do not collide. This needs new usings for the DataStandard and Transfer XML parser namespaces and for the Tms namespace. The header comment should now mention the TMS replacement on the same bus. The usage line stays as it is, because the example takes no new argument. That does assume the TMS replacement is running on the bus and its application is listed in the TORMETRO_SIGNIN_APPS file; the example cannot supply either.

If no confirmation arrives in time, the facade call presumably throws, and the example fails loudly. That seems right for a demo. The tests should check that a declaration through a facade wired to a listener-filled cache returns a transfer id while the TMS replacement runs. The stopped-TMS fixture should show that the wait ends without a transfer id when nothing answers.